The admin login page and session handling need tightening, with tests that hold them in place. The guest login frame at /Manage/Default.aspx should show only the login form, with no link into the settings pages. A login verification code should be good for one attempt only: after a failed login, sending the same code again should be answered with "验证码错误。". After a successful login, the Manager_PWD cookie must not hold the password exactly as typed.

The admin login test currently fetches one verification code, fails a login with a wrong password, fetches a fresh code and then fails with an empty code. Nothing checks what happens if the first code is sent a second time. That leaves room for a code to stay valid after a failed attempt, and nothing would catch it. I want the test to keep one code in a local, use it once with a bad password and expect "用户名或密码错误。", then send it again with the same bad password and expect "验证码错误。". That pins down that the check uses up the code whatever the login outcome. The comment and guestbook tests in the visitor suite move to the same one-use rule, so the server code behind the codes probably has to clear the stored value when it reads it.

After user.Login("admin", "admin") I also want to assert that the Manager_PWD cookie is not the literal "admin". The test should not lock in how the value is derived, only that the plain password never appears there. Session checks elsewhere probably still compare against that cookie, so the stored form has to stay consistent with them. That needs a look before I change how it is written.

For the guest frame, the test already checks for the login form. Adding a DoesNotContain for "System.Get.Page('Setting', 'Basic')" makes sure the settings link from the admin panel never leaks into the guest view. The logged-in view still has to contain the javascript: link.